Deactivating a token has two near-identical code paths. One is the public DeleteToken, which looks a row up by token id alone. The other is a private copy used by the gym-wide deactivation loop, which also filters by gym. The deactivate, save and log sequence is duplicated, so a fix to one can easily miss the other. I want a single deactivation routine. It should still let callers limit the lookup to one gym, so the bulk per-gym deactivation never touches another gym's row that has the same id. Existing callers that pass only a token id must keep working unchanged.

Today DeleteToken finds the first active PEL_Tokens row whose trimmed tk_TokenId matches the trimmed argument. It throws "No se encuentra la recurrencia con este id" when no row matches. Otherwise it captures the entity as JSON, sets tk_Activa to false, submits, and logs a "U" movement through MovementsBll for the row's cdgimnasio. DeleteTokenInGym does exactly the same, except its predicate also requires p.cdgimnasio to equal the given gym. The gym-wide loop calls DeleteTokenInGym for each active token so that another gym's token with the same id is left alone.

The problem is the duplication, not the behaviour. Both bodies repeat the same lookup, JSON snapshot, save and movement insert. Any later change to auditing or to the deactivation rule has to be made twice. I could make DeleteToken call the private method, or the other way round, but neither fits cleanly. One looks up without a gym and the other requires one. Forcing a gym onto DeleteToken would break its current callers.

So I am folding the gym filter into DeleteToken as an optional parameter, int? cdgimnasio defaulting to null. Existing callers keep compiling and behave as before. I build the query as a Where over id and active flag, add a second Where on cdgimnasio only when a value is passed, and then take FirstOrDefault. Composing the IQueryable should keep it a single query at the database, probably the same shape as before. The rest of the body stays as it is. The movement still uses TokenToUpdate.cdgimnasio, which equals the passed gym when one is given. After that the private method can go, and the loop calls DeleteToken(item.tk_TokenId, cdgimnasio). I also update the doc comment and the inline comment to say that the first-match ambiguity only applies when no gym is given. That ambiguity itself stays as it was. Fixing it is not part of this job.

Edge cases: a null gym must mean "no filter", not "gym zero". Comparing against cdgimnasio.Value inside the guarded branch avoids passing a nullable into the lambda. When a gym is given and the id exists only in another gym, the lookup must throw just as DeleteTokenInGym did. The loop then stops and rethrows with the message appended, which the loop's own comment describes. I should also check whether anything else in the project calls DeleteToken through reflection, or binds to it in a way an added optional parameter would disturb. A plain recompile covers ordinary call sites.

Tests should cover three cases. Two gyms sharing an active token id, with DeleteToken called with one gym, must deactivate only that gym's row. Calling it without a gym must still deactivate one matching active row and log a single "U" movement. Calling it with a gym that has no active match must throw the same message. The gym-wide deactivation should still write one debit log entry per card for that gym.